In the writeback rule metadata comparison view, changed lines are highlighted one row too low. The red and green colors land on the row after the line that actually differs. The highlight should sit on the differing row itself so users can trust the diff at a glance.

The comparison grid fills its FSrcText and FDestText columns from the two metadata versions. It then loops over _dicTextColor and calls entry.SetForecolor with dt.Key as the row index. The keys in that dictionary look like one-based line numbers: the test shows the row carrying FRowNumber=17 sitting at grid index 16. SetForecolor expects the zero-based entry row, so every color shifts down by one row. For the last differing line, the index probably points past the end of the grid.

The simplest fix is to pass dt.Key - 1 at the point where the color is applied. I prefer that to changing how the dictionary is keyed, because the key probably also feeds the FRowNumber display, and I'd want to check who builds it before touching it. The test asserting FSrcText[17] and FDestText[17] needs to change to index 16, so it matches the row whose FRowNumber is 17 and which holds the Add/Lessen difference.